Four cache-invalidation routines in Module1 store the result of adgm(adgl()) in a variable called local2. That name says nothing about what the value is. It is the current DSN kind, and it is compared against eeDSNLoSearches and eeDSNSearches to decide whether to skip invalidation. A reader has to trace each call to understand the early-return condition. The variable should be renamed in all four places so its purpose is obvious where it is used. Behaviour must not change at all. This is a readability cleanup only.

Each of these routines first copies cacheIdx into local. When cacheIdx is negative, it fetches the DSN kind through adgm(adgl()) into local2. It then overwrites local with the low 32 bits of adgn(adgl()) through an unchecked cast. If the kind is eeDSNLoSearches or eeDSNSearches and local is below 2, the routine returns early and leaves the cache alone. The first routine's comments already explain this rule. The variable holding the kind, though, is still called local2. That reads like a throwaway temporary and sits right beside the meaningful name local. Misreading which of the two is the kind and which is the index is easy.

I plan to rename local2 to dsnKind in every routine that uses this pattern. The name matches the enum it is compared against, AstDSNDefinitions.DsnKind, so the condition reads naturally. I also considered renaming local and the helpers adgm, adgn and adgl. local is reused later in these routines beyond what I'm touching here, and the helpers are probably called from elsewhere. Renaming them would widen the change and add risk. Keeping the scope to the one variable keeps this a pure rename.

Nothing about evaluation changes. The calls to adgl, adgm and adgn stay in the same order and the same number of times. The unchecked cast stays, and the condition keeps the same comparisons and the same bound of 2. The first routine's comments refer to "the current kind" and "both search kinds" rather than to the variable name, so they remain accurate as written. The four routines share near-identical bodies, and I need to apply the rename to each so none is left with local2. A quick search for local2 afterwards confirms that. The variable is local to each block, so I don't expect any other file to reference it, though I'll still check that the project builds.

No new behaviour needs testing. Any existing tests of the invalidation paths should pass unchanged. Cases worth covering, if not already covered, are: a search kind with an index of 0 or 1 returns early, a search kind with an index of 2 invalidates, and a non-search kind invalidates regardless of index.